Receivers that lack a Power Level field cannot be identified reliably. When the level has to be inferred from the matrix gain alone, a gain of 50 fits both level 2 and level 7, and the read fails instead of returning a level. Manufacturing data is also read wrongly: the lot and serial numbers come from the wrong digits, and larger manufacturing numbers shift the positions altogether. A receiver with gain 50 and output 114 should report level 7. A manufacturing value of 12345678 should give lot 34 and serial "5678".

With no PowerLevel field, the code looks for MatrixGain and MatrixOutput and requires both to be present. It then picks the row of _receiverDataAreaPowerLevelToGainAndOutputMap whose Gain equals the first byte of the gain field, and it never compares the output byte. Because gain 50 appears in the rows for both level 2 and level 7, Single throws on that value, so a level-7 receiver without the TLV cannot be initialized. The table already holds an Output for each row. I will match on both the gain byte and the output byte, and I will keep Single, so that a truly ambiguous or unknown pair still fails loudly rather than silently taking the first match. I also have to fix the nearby comment that says the output value is never checked.

For ManufacturingData, the value is read as a big-endian UInt32 and formatted with "D8". The lot and serial are then cut at fixed positions: LotNumberIndex is 4 and SerialNumberIndex is 6. Under D8, 12345678 yields lot 56, and the comment admits that values above eight digits shift the positions. A UInt32 can need up to ten digits, so formatting with "D10" gives a fixed-width string for every possible value. Then 12345678 becomes "0012345678", the lot is 34 and the serial is "5678". This only works if SerialNumberLength covers four characters from index 6 and LotNumberLength is two. I need to confirm those constants agree, otherwise Substring will cut the wrong span or run past the end. The BitConverter call still needs at least four bytes, and that does not change.

A test should build a data area with no PowerLevel field, with MatrixGain 50 and MatrixOutput 114, plus a four-byte manufacturing field 0x00BC614E. It should then assert level 7, lot 34 and serial "5678". This covers the gain collision and the ten-digit padding in a single read.